The level panel base class stores the camera's audio source in a field named `audioSorce`. That misspelling makes the code harder to read and to search. Please rename the field to its correct spelling. Level audio playback must behave exactly as it does now.

In `Panel_Level_Base`, the private field `audioSorce` holds the `AudioSource` taken from the object tagged "MainCamera". In `Start`, that source gets `LevelAudioClip` as its clip and then plays. The only problem is the spelling. It reads badly, and anyone who searches for "audioSource" misses this field. The same kind of typo shows up elsewhere in the project: `ShowAnimaton` in the player controller and `isOpenAuido` in the start panel. I'm correcting those together so the naming is consistent, and this file is one part of that sweep.

The field has no access modifier, so it is private by default, and subclasses can't reference it. That keeps the rename inside this class. I still need to check the rest of the class and any other code that could name it, and then fix every remaining use of `audioSorce` so the code compiles. It isn't public or marked serialized, so no Unity serialized value should be lost. Behaviour doesn't change. A quick test is to enter a level and confirm its clip still plays on the main camera's audio source.